When the hero is hit, the knockback can carry it through solid colliders that are not tagged "Wall", and sometimes out of the play area. Hazards, meanwhile, wrongly stop the knockback. Any solid obstacle should keep the hero in place, while a hazard should not stop the knockback.

Right now HeroStateHit picks a random end point 5 units away and linecasts to it from one unit above the start. It cancels the knockback only if the first collider hit is tagged "Wall" or "Hazard". Anything untagged, or tagged otherwise, is ignored, so the hero can slide through it. The rule is backwards: walls are just one kind of blocker, and hazards are the one thing the knockback should be allowed to reach. So I'll invert the check. Any hit that is not tagged "Hazard" sets endPosition back to startPosition.

I prefer this to adding more tags to an allow-list, because a new obstacle without a tag then blocks by default. The catch is that trigger volumes, pickups or enemies might now cancel knockback too. I should check what the linecast can hit, including whether triggers are queried. A test should show that a wall or an untagged collider in the path leaves the hero at its start, and that a hazard in the path lets it travel the full distance.